When a request lists a content header such as Content-Type, sending it fails. These headers can't be added as ordinary request headers, so the send throws instead of going out. Listed content headers should be sent as given, replacing the body's default type, and should still be sent when the request has no body.

Right now Send clears httpRequest.Headers and adds every header from request.Headers to it. HttpRequestHeaders rejects content headers like Content-Type with an InvalidOperationException, so a request that lists one never gets sent. When there is a body, the code builds a StringContent with UTF-8 and the body type's description. That content type then carries a charset, so the server receives "application/json; charset=utf-8" rather than plain "application/json". Rather than keep my own list of which header names are content headers, I'll let the framework decide. I try the request header collection first and set aside anything it rejects as an InvalidOperationException.

After the content is built, I group the set-aside headers by name, case-insensitively. For each group I remove the existing content header and add all of its values, so a header listed more than once is kept and the listed values replace the default. If there is no body, I create empty ByteArrayContent to carry the headers. The test should list Content-Type beside the body and check that the server receives exactly "application/json" without the charset.